Invoice lookups by number are tied to whatever company and branch the print-report settings currently hold. A screen working with another branch's invoice, such as a return, a reprint or a held order, cannot fetch that invoice's master and detail rows or its return rows. The next return-invoice number ignores company and branch altogether, so numbering can collide across branches. Saving a held table order also gives the caller no way to learn which table number was saved. Existing callers should keep working unchanged. Callers that know the company and branch should be able to target them directly.

Today `GetInvoiceMasterInformationByInvNO` and `GetInvoiceSlaveInformationByInvNO` take only an invoice number. They always pass `PrintCrystalReport.r_CompID` and `r_BranchID` down to `InvoiceDataAcces`. `GetInvoiceMasterReturnInformationByInvNO` and `GetInvoiceSlaveReturnInformationByInvNO` do the same. So the company and branch come from whatever the report printer last set, not from the invoice the caller is looking at. `Get_ReturnIncoiceNo` is worse: it passes only the invoice number, so the highest return number is not scoped by company or branch. That is the root of both the wrong lookups and the possible number collisions between branches.

For the two master and slave lookups I want to avoid breaking the many callers that pass only a number. I'll add optional `CompID` and `BranchID` parameters that default to -1. When a value is -1 I fall back to the `PrintCrystalReport` globals. A real ID is never -1, so the sentinel is unambiguous in practice. An overload would also work, but the optional parameters keep one entry point and match how the rest of this class already uses optional arguments. The return-info functions are `Friend`, so their callers are all inside this assembly. For those I'll make company and branch required. Forcing each caller to state the scope is worth the small edit, and the compiler will list every call site that needs fixing.

For the return number, I'll keep `Get_ReturnIncoiceNo(invoiceNo)` with its current signature so existing callers compile. It will now pass the print globals as company and branch. I'll also add a public three-argument variant that takes explicit `CompID` and `BranchID`. Both need a data-layer method that accepts invoice number, company and branch. The data-layer method currently takes just the invoice number, so it has to be reshaped and its SQL has to filter on company and branch. That still needs a look in `InvoiceDataAcces`.

`AddNew_SlaveWTableMasterBlack` hands off to the data layer and returns its result. The caller has no way to learn which table or hold number actually got saved. I'll add an optional `ByRef TableSavedNo As Integer = 0` at the end and pass it through. Positional callers stay valid. The data-layer `AddNew_SlaveWTableMasterBlack` must gain the same ByRef parameter and set it once the insert has picked the number. Otherwise the value stays 0, and callers have to treat 0 as "unknown". The held-order data access work elsewhere probably wants this number to reopen or print the hold.

Edge cases: a caller that passes only one of company or branch gets the global for the other, which is intended. `ByRef` with an optional default means callers that skip the argument simply discard the value. I also need to check that nothing calls the `Friend` return functions through late binding or reflection, because a missing argument would only fail at runtime.

Tests should pin down five things. Calling the master and slave lookups with just a number still uses the print-report company and branch. Passing explicit IDs returns rows for that branch even when the globals point elsewhere. The next return number for the same invoice number differs between two branches. `TableSavedNo` comes back non-zero and equals the hold number that was actually written. Existing callers of `Get_ReturnIncoiceNo` keep behaving as before for the current branch.